Pasting HTML from the clipboard into the PDF controls gives the wrong fragment when the content contains non-ASCII characters such as accented letters, CJK text or typographic quotes. The extracted text starts or ends in the wrong place, so it loses characters or picks up stray header or trailing text. The StartHTML and EndHTML offsets in the clipboard header should be honored as the byte offsets they are, so pasted HTML comes out exactly as copied.

Right now the method finds "StartHTML:" and "EndHTML:" in the data string, parses the numbers with GetIntAt, and passes them to Substring as character indexes. The clipboard HTML format defines these as byte offsets into UTF-8 data, and the existing comment already admits that the two only agree while the header text is single-byte. Each multi-byte character shifts the real boundary, so the slice drifts. The fix is to encode the whole string to UTF-8 once, check and clamp against the byte array's length instead of the string's, and decode the range with Encoding.UTF8.GetString. The other option would be to walk the string and count bytes per character to convert the offsets into character indexes. That is more code and easier to get wrong. Slicing bytes matches how the format is defined.

The guards should still work the same way. A negative StartHTML, or one past the end of the data, returns null, because GetString would throw just as Substring did. EndHTML is still clamped, now to the byte length. A start offset larger than the end offset still throws, as it did before. An offset that lands inside a multi-byte sequence decodes to replacement characters rather than throwing. I will update the comments to match. Tests should cover HTML with non-ASCII text before and inside the fragment and check that the exact fragment comes back, plus the out-of-range start and the EndHTML clamping.